The handler that serves gzipped JavaScript works, but it is hard to read. Local variables have opaque names such as `cc`, `sss`, `charSd` and `httpReq`. There are small redundancies: a one-use MIME type variable, an extra `ToCharArray()` before encoding, and an empty-string concatenation on a query-string value. Please tidy these spots so the file is easier to maintain and review. Output must not change: the same content type, the same gzipped bytes to the response and the cache file, and the same file contents returned from the local, cached or downloaded source.

The request handler sets the response content type through a local `mimeType` that is used once, so I can assign "text/javascript" directly. In both gzip paths, writing the cache file and writing straight to the response output stream, the code calls `encoding.GetBytes(contentData.ToCharArray())`. Passing the string itself to `GetBytes` produces the same bytes without allocating an intermediate char array. I'll name the result `contentBytes` instead of `charSd`, so both the cache stream and `respGzipStrm` read clearly.

In `GetFileContents`, the accumulator `cc`, the cache reader `sss` and the `WebClient` named `httpReq` say nothing about what they hold. I'll rename them to `contents`, `cacheReader` and `client`. The control flow stays exactly as it is: the extension check, reading the versioned `editor_core-` file from the cache folder when it exists, otherwise downloading it to that path and also reading the string, and otherwise reading `localPath`. I'm deliberately not restructuring this, for example by wrapping the readers in `using` or avoiding the double download. Those would change behaviour or error handling and belong in a separate change.

The one edit that needs care is in `GetParam`. The else branch builds the value as `QueryString[name] + ""`, which quietly turns a null into an empty string before `Regex.Replace` strips disallowed characters. I want to drop the concatenation, but `Regex.Replace` throws on a null input. So before I do, I need to confirm that the if-branch's condition really catches the missing-key case. It probably does, falling back to the default, which would make the concatenation dead weight. If it doesn't, the concatenation has to stay or be replaced with an explicit null check. Callers such as `GetParam("useCache", "")` and `GetParam("path", "")` rely on getting a string back.

To test this, I'd request the handler with and without the `useCache` and `path` parameters and compare the responses before and after. The content type should still be "text/javascript" with UTF-8, and the decompressed body should match byte for byte. A request that omits a parameter entirely should still succeed. For the cache path, I'd check that the gzip file written to disk decompresses to the same content, and that a second request served from the cached editor core file matches the first.